In the coverage view filter editor, typing an invalid regex and clicking test makes the test command throw an ArgumentException. The test should not crash on a bad pattern. It should report no match and show the fail icon, so users can see the regex is wrong and fix it.

Right now FilterCapturesString hands filter.FilterRuleData straight to Regex.IsMatch whenever filter.RegexRule is set. A malformed pattern, such as an unclosed group or bracket, makes the .NET regex parser throw ArgumentException. The doc comment even says this exception escapes from the test command. Users type these patterns by hand, so half-finished or mistyped expressions are normal input, and a throw there is the wrong response.

I'll catch ArgumentException around the Regex.IsMatch call and return false, which lets the caller's existing fail-icon path handle it. I'd rather do this than validate the pattern up front with a separate Regex construction: that parses twice and still needs the same catch. I'm catching only ArgumentException, not every exception, so unrelated faults still surface. I'll rewrite the doc comment to describe the new behavior. The non-regex branch through StringUtilities.IsMatchingString stays as it is. A test should check that an invalid pattern returns false without throwing, and that a valid pattern still matches.